The date-range check that decides whether a sector applies compares `Direction` against the bare numbers 0 and 1. This hides which value means outbound and which means return, and it can drift if those meanings are ever defined elsewhere. The check should use the project's named direction values, and its behaviour should stay exactly the same.

Today the matching logic parses the onward and return from/to dates and checks that `CheckDate.Date` falls inclusively within a range. The onward range only counts when `Direction == 0`, and the return range only when `Direction == 1`. That happens in the first branch, and the second branch checks only the onward range, again against 0. The literals say nothing about their meaning. The shared `Constants.Direction` in the MobileAbstractions utilities probably already defines OUTBOUND and RETURN for these values. I'll replace each literal with the matching constant and add the `using` for that namespace. I won't introduce a local enum, because a second definition would defeat the point of having one source of truth.

I still need to confirm that OUTBOUND is 0 and RETURN is 1, and that the constant's type compares cleanly with `Direction`. If those hold, nothing changes in behaviour: the inclusive bounds and the `.Date` truncation stay as they are. Other places that use raw direction numbers may deserve the same cleanup, but that needs a separate look. A test should pin the mapping: an outbound direction inside the onward range is true, a return direction inside the return range is true, and a direction that doesn't match its range returns whatever the existing fallthrough returns.